The weight calculation for time zones still checks zone states through the old enum with integer casts. The project is moving to the shared state definitions and their domain names. Zones that are forbidden, not yet defined or inactive must still weigh zero.

Today CalculateTimeZoneWeight returns 0 for a null zone and for zones whose TimeZoneStateId equals the cast values of TimeZoneStates.Disabled, NotCyclic or Off. Otherwise it goes on to work out storage weight, and using the third time range doubles it. Elsewhere, media and access-profile filters are being moved off cast enums such as MediaStatus and OwnerType and onto named values that compare directly with the stored ids. This check should follow the same pattern, so I compare against TimeZoneState.Forbidden, ToBeDefined and Inactive with no cast.

The risk is the mapping. I take Disabled to become Forbidden, NotCyclic to become ToBeDefined and Off to become Inactive. I still need to confirm that each new value holds the same number as the old one, because a mismatch would quietly give weight to zones that need no storage. I will update the comment to use the new names. A test should check that null and each of the three states return 0, and that an active zone still gets a nonzero weight, doubled when the third range is used.